The feature code no longer builds because the fragmentation-type enum members are now Pascal-cased, so `FragmentationTypeEnum.HCD` no longer resolves. The APL writing and MS/MS parameter setup in this file need to keep selecting HCD fragmentation and compile again.

In this file, HCD is named twice. `AplTextWriter` is built with `FragmentationTypeEnum.HCD` when the .apl text output is written, and `_dorleRaParams.GetFragmentationTypeSettings` is called with the same member to get the HCD settings that feed `params1.SetFromFragmentationType`. The enum in BaseLibS.Ms now uses Pascal-case names. Sibling files show the pattern: `ecd` becomes `Ecd` and `HCD` becomes `Hcd`. So these references break the build. The fix is a rename only: both uses should select the same fragmentation type as before, now spelled `Hcd`.

I'm not adding a compatibility alias or a string lookup. The renamed enum is the single source of truth, and the other callers are being updated the same way. Other uses of the old names elsewhere in the project still need a search. There is no new behaviour to test. A compile check, plus any existing test that writes an APL file or builds HCD MS/MS parameters, should confirm the output and settings are unchanged.